The test suite has two separate sets of reflection helpers for getting at the private controls and handlers of the program's forms. The main-window harness has one tied to the main form, and the job tests keep their own copy for the other windows. They behave differently. When a handler called from the job tests throws, the test reports a generic reflection wrapper instead of the handler's own exception, which makes failures hard to read. I want one shared way to reach any form's private fields and handlers, and I want it to surface the real exception.

Right now the job tests define their own private static `Field<T>` and `Invoke`. Both take an owner object and use `owner.GetType()` with non-public instance binding flags. The test harness class, `MainWindow`, has its own `Call` and `Get<T>`. Those are hard-wired to `typeof(frmMain)` and its `Form` instance. `Call` catches `TargetInvocationException` and rethrows the inner exception, but the job tests' `Invoke` does not. So when `ProcessCmdKey`, `txtOSource_MouseUp`, `CopySelection` or `dgFindings_SelectionChanged` blows up inside the Merge or Findings forms, the assertion failure points at reflection plumbing rather than the handler's own error.

The root cause is duplication. The harness version handles errors better but only works on the main form. The job-test version works on any form but forgets to unwrap. Adding the unwrapping to the job-test copy would work, but that still leaves two copies to drift apart. Instead I'll lift the owner-based versions into `MainWindow` as public statics, keep the unwrap in `Invoke`, and have the instance `Call` and `Get<T>` delegate to them with `Form` as the owner. Every test that pokes at a form then goes through the same path. I'll also drop the `System.Reflection` using from the job tests, since nothing there needs it any more.

Moving to the shared helper changes two things about `Call`. It used to fill in `(Form, EventArgs.Empty)` when no arguments were passed. It also returned the invoked method's result. The new version forwards the arguments exactly as given and returns nothing. So every caller that relied on the empty-argument default now has to pass the sender and event args itself, and any caller that used a return value needs a different approach. I still need to look through the main-window tests for both patterns before this builds cleanly. I'm dropping the default on purpose. The shared `Invoke` serves methods like `CopySelection(ListBox)` and `ProcessCmdKey(Message, Keys)`, where guessing event-handler arguments would be wrong.

There are some edge cases to keep in mind. Looking up members through `owner.GetType()` only finds private members declared on the runtime type itself. That's fine as long as each form declares its own controls and handlers, but a private member of a base class would come back null. The same goes for a misspelled name: `Field` and `Invoke` would both hit a null reference. Neither gives a friendly message, but that is no worse than today. `GetMethod` by name alone would throw on an overloaded method, which is probably not an issue for the handlers used here. Rethrowing `e.InnerException` with a plain `throw` loses the original stack trace. That matches what `Call` already did, so I'll leave it.

Inside the job tests the edit is mechanical. Every `Field<...>(x, ...)` becomes `MainWindow.Field<...>(x, ...)`, and every `Invoke(...)` becomes `MainWindow.Invoke(...)`. The arguments and assertions stay the same. That covers the source view, merge, findings and options tests.

As for verification, the existing job tests should pass unchanged, since they only switch helpers. The main-window tests will confirm that `Call` and `Get<T>` still reach `frmMain` through the delegation. A worthwhile extra test would invoke a form handler that is known to throw and assert that the specific exception type comes out, rather than `TargetInvocationException`. That pins down the behaviour this whole cleanup exists for.